When a trap arrives whose trap variable points at an OID the loaded MIB doesn't know (for example a standard sysUpTime OID instead of one of the device's own nodes), the trap log should still list it, showing the variable OID exactly as received along with its index and value. It must not raise an error dialog. Operators need such traps visible rather than lost or disruptive.

The existing test sends traps whose amaTrapVariable points at known nodes such as amaState. It checks that the log text renders the variable as a node OID with its value. It never covers an amaTrapVariable value the MIB can't resolve. I want to pin down that case, because the resolution path is the likely place to throw or drop the row. I'll build a TrapMessage with enterprise 1.3.6.1.4.1.35128.1.5, generic trap 6 and specific trap 1. It carries amaTrapIndex 0, amaTrapVariable as an Id of 1.3.6.1.2.1.1.3.0, and amaTrapValue "UNLK". I'll encode it and send it over UDP to loopback port 162 so it takes the real receive path.

The test waits until the top row ends with "| State | 0 | 1.3.6.1.2.1.1.3.0 | UNLK". That proves the raw OID is shown and the row isn't skipped. I count s.Boxes beforehand and assert that no message boxes appeared since, so an error popup fails the test. The failure message includes the row and any boxes to make diagnosis easy. Whether the receive/render code already copes, or needs a fallback to the raw OID string, still needs a look when the test runs.